When a data entry connection is created from a type descriptor, only the main data entry type is kept and the descriptor's subtype is lost. Data entries should keep both the type and subtype. Variable substitution in connection values should also use the manager's current replacement routine.

Two things need touching here. In the code that builds a connection from a descriptor, the DataEntry case casts descriptor.TypeValue to DataEntryConnectionType and assigns it to a single DataEntryConnectionType property. descriptor.SubType is dropped, even though the Credentials case just above already copies its subtype across. Data entries now describe themselves through a collection of type infos that pair a type with a subtype, so I will set ConnectionTypeInfos to a one-element array built from the cast type and descriptor.SubType. Other readers of the old single property probably need to move to the collection, and I still need to check them. A test should create a DataEntry connection from a descriptor that has a subtype and confirm that the single entry carries both values.

Separately, the value-expansion helper calls VariableManager.ExpandVariables. I am switching it to ReplaceVariables, which I take to be the replacement routine on that manager. The early return for a null connection or an empty value stays in place. A test should check that a value containing a variable resolves against the given connection.